The millesimal-table calculation component picks up the object type ids it works with from different places. The "Tecnico" picker, for example, reaches into the Anagrafica class for the registry table id. I want the component to work from one consistent set of type ids, so that anagrafica, buildings, units, rooms, outdoor areas and millesimal tables match the shared definitions. Choosing a technician must still return the selected person's name.

Right now the "Tecnico" branch of the variable handler calls csiActionCommand.SelectByListEditor with Anagrafica.tabAnagrafica. It returns p.Nominativo when something is chosen and an empty string otherwise. That ties this component to the Anagrafica class just for an integer. The rest of the calculation needs many more ids: edificio, unitaImmobiliare, vano, areaEsterna, the definition table, the per-unit and per-room millesimi tables, and the coefficient tables. So I'll declare them once as private constants in selviRenoloTabMil. Wherever possible they are derived from GEO or csiTypes rather than typed as literals: tabAnagrafica from csiTypes.CSI_ANAGRAFICA, edificio from csiTypes.ID_Edificio, gruppo from OT_MODELLOGENERALE. The only literals are the three coefficient tables (3007, 3008, 3078). I also keep tabX aliases (tabEdifici, tabVani, and so on) so table-oriented code reads naturally.

GEO changes alongside. tabMillesimiUnità becomes 3011 and tabMillesimiVano becomes 3010, and defaultCommand is added. Because my constants reference GEO, they follow those values automatically. It's probably worth checking whether any stored data was written under the old ids 6102 and 6103. I also need to confirm that OT_MODELLOGENERALE resolves inside this class. The Tecnico picker itself should behave the same: a test should pin that selecting an anagrafica entry returns its Nominativo and that cancelling returns "". A check that the local ids equal the GEO and csiTypes values would also help.